Several parameters, fields and locals across the UI, settings and game code break the project's naming convention. Examples are a field and parameter written as `ChooseNumber`, a constructor parameter `Capacity`, a private method `inStack`, and unclear locals like `levelsL` and `devData`. They should be renamed to the usual casing and clearer names with no change in behaviour, so the code reads consistently and type names are not confused with variables.

In this palette class the private field holding the callback is named `ChooseNumber`, the same as its delegate type `ColorNumber.ChooseNumber`. `Init` takes a parameter also named `ChooseNumber` and assigns it with `this.ChooseNumber = ChooseNumber`. When reading `ShowNumbers`, where `this.ChooseNumber` is passed to each `ColorNumber.Init`, it is easy to mistake the member for the type. I'll rename the field and parameter to camelCase `chooseNumber` and update the assignment and the call in the loop. The `this.` qualifier in the assignment is still needed, since field and parameter share a name.

The same fix goes elsewhere. It covers the `ColorNumber.Init` parameter and the lambda that captures it, and the score panel's `replayEvent`/`nextEvent`. It also covers the stack's `InStack` method and `capacity` parameter. In the stack constructor I must make sure `states` is sized from the parameter `capacity` and not the `Capacity` property. Finally, `levelsL` becomes `allLevels` and `devData` becomes `data`. All of these are private members, parameters or locals, so no callers should break. Existing behaviour tests should pass unchanged.